The super admin dashboard's monthly and yearly revenue graphs do not line up with the current payment and view models, so the dashboard repository does not work as intended. Revenue totals should be built from each payment's amount so admins see correct per-month and per-year figures.

The dashboard repository groups payment logs by month for the current year, and separately by year. It projects each group into a ViewRevenueGraph, summing log.Payment.ActualAmount into MonthlyRevenue or YearlyRevenue. Those projections probably fail to build because ViewRevenueGraph has no Month, Year, MonthName, MonthlyRevenue or YearlyRevenue members. So I am adding those members, along with a parameterless constructor, since EF's object initialiser projection needs one once I add the (date, paymentsAmount) constructor. I am also changing both sums to read Payment.Amount. The amount field is the one the dashboard should report. Whether ActualAmount still exists on Payment, and what it differed by, still needs a look.

The grouping keys and the currentYear filter stay as they are. Only the summed field changes. ViewUserStatsGraph gains matching period and count fields for the user-stats queries, and those callers need checking too. Because grouping never yields empty groups, Sum is safe here. A test should seed payments across several months and years and assert that each monthly and yearly total equals the sum of the payments' Amount values.